In the generated hook classes for RandomPointsOnMesh, MeshPoint, GrassChunk, HashUtilities, WorldGenerator and others, each orig_/hook_ delegate pair is declared inside the same class body as the event that wires it to HookEndpointManager. Signatures, their doc comments and the detour plumbing are all interleaved, which makes each part hard to review or regenerate alone. I want the delegate signatures kept apart from the event wiring. Mods must see no difference: the same nested type names, the same signatures, the same doc comments and the same editor visibility.

Right now a class such as On.Landfall.Grass.RandomPointsOnMesh holds three things in one body. It has the GetPointsOnMesh and GetTriSizes events, whose add and remove accessors look up the target with BindingFlags.Static and an explicit Type[]. It also declares orig_GetPointsOnMesh, hook_GetPointsOnMesh, orig_GetTriSizes and hook_GetTriSizes, each marked EditorBrowsable(Never), with doc comments about behaviour on the two hook_ delegates. For example, only the returned NativeArray reaches the caller, and tris and verts are the caller's own arrays. The events refer to those delegates by their simple names.

I don't want to move the delegates to a separate namespace or make them top-level types. Mods refer to On.Landfall.Grass.RandomPointsOnMesh.hook_GetTriSizes by its full name, so any move would break them. Marking each hook class static partial lets the delegate declarations sit in a second part of the same class. Their qualified names stay as they are, and the events keep resolving them unqualified. Every part has to carry the same modifiers. For nested holders such as WorldGenerator.GrassSplatData, the nested class must also be partial in each part, or the compiler reports a duplicate type. The declarations moved out of these classes must keep their EditorBrowsable attributes and their doc comments, including the overload-suffix note on GrassChunk and the ref notes on HashUtilities and MeshPoint. Their new home also needs the usings for Unity.Collections, Unity.Mathematics and UnityEngine.

I still need to check every remaining hook class that follows this pattern, not only the ones I touch first. A test should use reflection to confirm that each orig_/hook_ type exists under its old full name with the same Invoke signature, including ref parameters, and still carries EditorBrowsable(Never). It should also confirm that adding and removing a handler on events such as GetTriSizes still works.